Rewinding a rotating level object does not show the saved angle. While the game runs, restoring a saved state puts the object one frame's worth of rotation past where it was saved, and the paused case needs checking too. A restore should show exactly the saved rotation, paused or running, so rewinds line up with what was recorded. Separately, development builds must keep objects marked to be dropped outside debug, whichever action they use.

Today `RewindSetState` on `RotateInLevel` sets `timer` to the record's timer and then calls `Update()` so the angle changes at once. `Update` adds the frame's `GameTimescale.deltaTime` to the timer when not paused. So a running restore lands one delta past the saved angle, and the current test even writes that offset in as expected (145 plus 11.25). When paused, `Update` probably does not do the full step, and that case still needs a look. I want to keep reusing `Update` rather than copy its angle math into a second method that could drift from it. So I clear `paused` for the call, set `timer` to the record's value minus `deltaTime` so Update's own addition brings it back, and call `Update`. Afterwards I assign the record's timer exactly, so float subtract-then-add error doesn't build up, and put `paused` back as it was.

The test should restore the same state both ways. Paused, after frames have run, it must read exactly 145. Unpaused, after more frames, it must also read 145. In the same file I'm also pinning `DestroyIfNotDebug` with `EngineHost.DevelopmentBuild` on. An object carrying one with the default action and one set to `Deactive` must still exist and stay active after a frame.